The thread body that restores the updater from its backup is harder to read than it needs to be. All of its logic sits inside an extra bare pair of braces that scopes nothing useful, and it ends with a `return;` at the very end of the delegate, where it does nothing. Every line carries one more level of indentation than it should. I want this block flattened so it is easier to read and review. How it behaves must not change at all: the same checks, waits, deletions, copy and logging, in the same order.

Today the delegate passed to the work thread first marks the current thread as background. It then opens a bare block. Inside that block it declares the two relative paths, "mwinupdater.exe" and "mwinupdater.exe.bak". If both files exist and their lengths differ, it polls `CommonClass.IfExist("mwinupdater")` once a second until no such process remains. Next it compares the MD5 hashes of the two files. If they differ, it closes any updater instance with `CommonClass.CloseExe`, sleeps a second, deletes the TempFolder under the current directory if it exists, and copies the backup over the updater. Any exception in that last stage goes to `Logger.Current.Error`. After the `if`, still inside the bare block, there is a `return;`, and then the block and the delegate both close.

Neither wrapper does anything. The bare block only limits the scope of `updateFilePath` and `updateBakFilePath`, and nothing else in the delegate could clash with those names, because nothing follows the block. The `return;` is the last statement of a delegate that returns nothing, so control would leave at that point anyway. Together they add a level of nesting to a method that already goes five or six levels deep with the `if`, the inner `if`, the `while`, the hash check and the `try`. That depth is what makes it hard to follow.

I could go further and split the restore into a helper method, or invert the conditions into early returns to cut the nesting more. Both options change the shape of the code more than this task asks for, and early returns would bring back the very kind of `return` I am removing. For this pass I would rather take out only the two redundant wrappers and re-indent what is inside. That way a reviewer can see that no statement was added, dropped or reordered. The comments stay with the statements they describe, including the notes that the paths are relative to the working directory, that the backup is never changed, and that failures are only logged.

The edge cases all carry over unchanged, and that is the point. If either file is missing, or the lengths are equal, nothing happens and the thread ends. Equal lengths with different content are still not restored, since the length check comes first. Different lengths with equal hashes, though unlikely, still skip the copy. The wait loop has no limit, exactly as before. Whether the wait, the relative paths or the order of the checks should change is a separate question and not part of this.

Nothing else in this file needs to change. `prWorkThread.Start()` and the thread setup around the delegate stay as they are. Alongside this I am tidying a printer status reader elsewhere, where a variable named `nTimeoutLoop` really holds the buffer size. I am renaming it so the name says what it is, and that change also leaves behavior alone.

Since this is a pure restructuring, a test should pin down behavior that is easy to break by accident while re-indenting. When the two files differ in length and hash and no updater process is running, the updater ends up byte-identical to the backup, the backup is left unchanged, and TempFolder is gone afterwards. When the lengths match, neither file and no folder is touched. An exception during the copy, for example a locked target, is logged and does not escape the thread.